The test for searching by submission date ("type_date" = "date_ajout") is too strict. It requires exactly two results and a document titled "Signature", so it breaks whenever the set holds more or differently titled entries. It should only check that the uploaded document is found.

Right now the test runs `Dmp.Rechercher(P, Filtres)` with `type_date` set to `date_ajout`. It stores the result in `Lot` and asserts three things: there are exactly 2 entries, one entry's `oid` matches `Doc`, and one entry has the title "Signature". The count and the title are assumptions about everything else in the submission set. They probably hold only in one particular setup, so the test fails for reasons that have nothing to do with the search working.

The real point of this check is that the uploaded document can be reached through a date-of-addition search. I'm keeping only the `oid` containment assertion and passing the search result straight into `Assert.Contains`, so the `Lot` variable goes away. I'm not loosening the count to "at least one", because the containment check already covers that. The empty-result search for "PAULINE" that follows stays as it is. No other file needs to change.